Gates registered under the instance name "FenroViaimerCoilGate" are built as a dedicated class of their own. They should behave like ordinary timer coil gates instead. The mapping should hand them the same gate implementation that timer coils use, so that they map and behave consistently.

The factory dictionary m_InstanceNameToClassFactory maps instance names to constructors taking (family, gateType). Right now the "FenroViaimerCoilGate" entry constructs a FenroViaimerCoilGate. Other entries already map one name to a differently named class; "WelratorCounterCoilGate" builds a SimaticCounterCoilGate, for example. So pointing this name at TimerCoilGate fits the existing pattern. I keep the key string unchanged because part library data probably refers to it by that name. Renaming the key or adding a second entry would break lookups or duplicate a key in the dictionary.

I still need to check that TimerCoilGate has a constructor taking (family, gateType). Any code that casts to or type-checks FenroViaimerCoilGate needs a look too. If the dedicated class is no longer used it can probably go, and that is likely among the other edits. A test should resolve "FenroViaimerCoilGate" through the mapper and assert that it gets a TimerCoilGate carrying the passed family and gateType. It should also check that neighbouring entries such as "SuperCoilGate" and "TimerGate" still resolve as before.